The test base class leaves cloud-backup state from one test in place for the next. StandardCloudBackupManager remembers, for the life of the process, whether it has asked for the latest cloud data and what answer it got. So a later test starts as if the backup question had already been answered. Each test should start as a fresh run of the app.

The TestScene constructor already gives each test a new temporary RunFolder, calls Program.SetFolders, sets PlayerLoop.FrameMilliseconds and builds the scene with the GameController disabled. StandardCloudBackupManager keeps two private static fields, _latestData and _latestDataAsked, that cache the cloud backup answer. Statics outlive the scene and folder, so once one test has asked, every later test in the process reuses that answer. A test's result can then depend on which tests ran before it.

I will reset these fields from the test setup rather than change the manager's behaviour for production code. They are private, so I reach them through reflection with NonPublic and Static binding flags. Each one gets its default value: a fresh default instance for value types (probably a bool for _latestDataAsked) and null otherwise. The reset has to happen before the scene is created, because the game could read the cache while it starts. If either field is renamed, GetField returns null and setup fails at once, so the break shows up right away instead of going unnoticed. The check worth keeping is that two tests in a row which enter the game each see the backup question asked again.